Resolving a configured path such as "%LocalAppData%\Talrotro\bxla\file.tbl" currently creates the user's application data folder on disk as a side effect, which a plain path conversion should never do. It also quietly substitutes a folder for %AppData% on machines where that variable is unset. Conversion should only compute the path. The LocalAppData fallback should stay, and AppData should get no fallback.

Today, when a variable in the path has no value, the code looks its name up in UserFolders and calls Environment.GetFolderPath with SpecialFolderOption.Create. That means merely expanding "%LocalAppData%" on a Linux box makes the directory exist, so a read-only lookup changes the file system. The table also maps "AppData" to ApplicationData, which widens the fallback beyond the one folder our configured paths are documented to use. I'm narrowing the table to LocalAppData only, so an unset AppData now resolves to null like any other missing variable. I'm also switching the option to DoNotVerify. I'm not using SpecialFolderOption.None, because that returns an empty string when the folder doesn't exist yet. The value would then fall through to null and the fallback would be lost on a fresh machine. DoNotVerify returns the path whether or not the folder exists, which is what a converter needs.

The class summary has to lose its mention of AppData. Callers or docs that rely on %AppData% probably need a look. A test should set LocalAppData empty and point the user's home at a temp location. It should check that the converted path lands under the local application data folder and that no directory was created. It should also check that an unset %AppData% gets no substitution.